Submitting forms through FormTag goes wrong in several ways. Two forms posted at the same time can send each other's bodies. If the request stream cannot be opened or written, the error never reaches the caller. A GET whose action URL already has a query string ends up with two question marks. Relative action URLs are resolved against the host root instead of the page's folder, and https pages do not have their host recognised. Form submission should send the correct body for each form, report connection failures to the caller, and resolve action URLs as a browser would.

Right now FormTag keeps allDone and postbytes as static fields. postURL fills postbytes, resets the event, starts BeginGetRequestStream with the static ReadCallback and then waits. Because every instance shares both fields, a second post that starts before the first callback has written its body overwrites the bytes, and the first request sends the wrong body. ReadCallback also has no protection around EndGetRequestStream or Write. If either one throws, allDone.Set is never reached and postURL is left blocking on WaitOne. The exception surfaces on a thread pool thread rather than to whoever called postURL.

I'll make allDone and postbytes instance fields and make ReadCallback an instance method, so each form owns its own buffer and signal. I'm keeping the async begin and wait pattern instead of switching to a synchronous GetRequestStream. That limits the change and leaves the Reset-before-start ordering as it is. Inside the callback I'll catch any exception, store it in a posterror field and call Set from a finally block, so the wait always ends. postURL clears posterror before starting, checks it after WaitOne and rethrows it. The calling thread then gets a real exception. The form UI will need to catch that in submit_Click and show a message, the way getting a URL already does. A test should close the site and check that submitting produces the "Incorrect URL, Or Connection error" message and doesn't hang.

For GET, the code currently always joins with "?". I'll pick "?" only when formurl has no '?' already, and "&" otherwise. An action like "x.cgi?a=1" then keeps its own query. The parameter string is built by the value-tag code, and it now needs URL-encoding there so "&" and "=" in a value stay inside that value.

Relative actions are handled by taking the scheme and host from extracturl and appending "/"+formurl. That sends "a.cgi" on /dir/p.html to the host root. The prefix regex also accepts only http. I'll resolve non-slash relative paths with new Uri(new Uri(extracturl), formurl).AbsoluteUri, which gives host/dir/a.cgi and also handles "../" and a bare "?q" the way a browser does. I'll widen the prefix pattern to https? because the leading-slash branch still uses the prefix. The startsWith("http") check already lets https absolute actions through. The comment on an empty action should now say that it resolves to the page itself.

Edge cases to consider: an empty action now goes through Uri resolution, and it should give back extracturl. A page URL that Uri can't parse would throw here. That error would come from form parsing rather than from submitting, which is probably acceptable but I should check it. Tests should cover a relative action on a page inside a folder resolving under that folder, a GET with an existing query joined with "&", two forms posting different bodies and each receiving its own, and a failed connection raising a catchable error from postURL.